Saving a game writes only a placeholder line, and loading one reads nothing back. Players need to be able to save a game in progress and load it again later, with the same players, colours, turn state and board.

In ClassJoueur, the Couleur getter returns cCouleur.ToString(). That gives the XNA colour's text form, not a colour name, so a serialized player comes back through System.Drawing.Color.FromName as something else and loses its colour. The fix is to keep the name given to the setter in a private field and return that. I want to keep the field rather than try to map the XNA colour back to a name, because that mapping is not reliable. The constructor also adds the new player to listeJoueurs. XmlSerializer builds each player through that same constructor, so every player read back would register itself and the list would fill with copies.

I'll drop that self-registration and leave adding to the list to the caller. Any code that creates default players then has to add them itself, and I still need to check where that happens. A test should write a player with Couleur "Gold", read it back, and check that the colour survives and that listeJoueurs.Count is unchanged. A second test should save a full game, load it, and check that nothing has changed.